When the game runs on a system whose locale uses a comma as the decimal separator, decimal values read from the XML config files come out wrong. PriceSell in the item config is one of these. The cause is that the config text uses a dot. Config values should load identically on every machine, whatever its regional settings.

ItemConfigData reads PriceSell with the plain float.TryParse overload. That overload uses the current thread culture. Under a locale like German or French, a value such as "1.5" either fails to parse or gets misread. TryParse fails quietly, so the price probably ends up at 0 with no error. The XML is authored with dot decimals, so the culture should be fixed to invariant. Depending on the player's machine is wrong. I pass NumberStyles.Float together with CultureInfo.InvariantCulture instead of setting the thread culture globally, because a global change could affect UI formatting elsewhere. The int parses stay as they are, since integers carry no decimal separator.

The same pattern shows up in the other config loaders: ModifiedMul, TransportLv, MarketLv and TransportBase. They all get the same treatment, and each needs the System.Globalization using added. NumberStyles.Float also accepts exponents and leading or trailing whitespace, which is harmless here. A test should run the loader with CurrentCulture set to something like "de-DE" and check that "1.5" comes back as 1.5, not 0 or 15.